When Caltafen runs under a host process instead of as its own executable, it looks for `autorun.cml`, bare-named plugin assemblies and default includes in the host's folder. These should be found next to the Caltafen program itself, whatever process launches it.

Today the program works out its own folder from `Process.GetCurrentProcess().MainModule.FileName`. That folder is used to find `autorun.cml` when no arguments are given, and it is added once to `Document.Paths`. It is the main module of the operating-system process, which is only Caltafen's own file when Caltafen is the native executable. Under `dotnet`, a test host or any other launcher, it is probably the launcher's folder, so the lookups silently miss files that sit beside our assembly. `System.Reflection.Assembly.GetEntryAssembly().Location` names the managed entry assembly, so I use it everywhere we derive "our directory". One known gap remains: the entry assembly can be null when we are loaded from unmanaged code, and `Location` can be empty in single-file bundles.

The same expression also appears where another file adds to `Document.Paths` and where assembly loading resolves a bare file name. Those must change in the same way so all three stay consistent. Tests should pin down that an `autorun.cml` placed beside the program is picked up. They should also check that includes placed there resolve when the process is started through a host.